The number of levels is hardcoded as the literal 76 throughout the level-select scenes. It is used for array sizes, loops that read and write level names and icons, and the bounds check when jumping ahead ten levels. Adding or removing levels means hunting down every copy, and missing one risks out-of-range access or silently dropped levels. The level count should be defined in one place.

Right now this scene allocates levelNames and levelIcons with a fixed length of 76. It loops 0..75 when reading names and icons from the stream and again when writing them back out. The Right-key handler only jumps ten levels ahead when CurrentLevel + 10 < 76. The other level-select scene repeats the same literal in its arrays, loops, scroll clamp (76 - 10), level data loading and the sizing of Globals.levelLocks. Several independent copies of the count have to agree, or one scene indexes past another's arrays.

I'm introducing Globals.MAX_LEVELS and replacing every 76 with it, keeping the comparisons exactly as they are (strict less-than, the - 10 clamp). Nothing changes at the current count; the value just lives in one place. I could use levelNames.Length in the loops, but the allocation itself still needs the shared value, and Globals already holds CurrentLevel and levelLocks. The same cleanup applies to the fire-intensity literal 800 elsewhere. I still need to grep the rest of the project for stray 76s. A test should check that the arrays match MAX_LEVELS and that the +10 jump stops before the last index.